The SQL queries in the production-order code filter einkaufbeleg.BelegTyp with numbers taken from enums local to PPS, such as PPS.Misc.Belegtyp_enum and EinkaufsBelegTyp. The shared document-type definition in WindowsControlLibrary.Belege.BelegTyp should be the one source for these values. Having several definitions risks mismatched numbers and duplicate upkeep whenever a document type changes.

The supplier-order lookup builds a query over einkaufbeleg joined to bestellungartikelpositionen. It filters e.BelegTyp with (int)PPS.Misc.Belegtyp_enum.Bestellung, matches aObjektBez against the order number, and keeps the earliest Lieferfrist with LIMIT 1. The customer-supplied lookup filters with (int)PPS.Misc.Belegtyp_enum.Kundenbestellung and matches on BelegID. Another query elsewhere uses EinkaufsBelegTyp.Bestellung for the same column. I want all of them to cast from WindowsControlLibrary.Belege.BelegTyp so the stored integer comes from one definition. Bestellung maps directly to its counterpart. Kundenbestellung has no member of that name, so I map it to BelegTyp.Auftrag. I would rather reuse that existing member than keep a PPS-only alias next to the shared enum.

The real risk is the numbers. If the old PPS enum values differ from the shared ones, for example if Kundenbestellung and Auftrag are not the same integer, these queries start returning other rows. I have to compare the numeric values before swapping them. Once no callers remain, I should check whether PPS.Misc.Belegtyp_enum and EinkaufsBelegTyp can be removed, and search for other references to them. A test should pin down that for a known production order the Bestellung query still returns the same supplier delivery date. It should also confirm that the Auftrag query still finds the customer order's dateLieferfrist for the matching BelegID.